The "ShowPullDown" hint flag for non-patient profiles is stored under the Consultant cache scope. Doctors use that scope, patients use UserLevel, and the recent lists and GPS options use other scopes again. The NonPatient flag should be kept under the same per-server scope as all the other cached UI state, so that it is stored and looked up consistently.

Right now the NonPatient view model reads ShowedPullDown through GetEncryptedTempData using CacheScope.Consultant. The key is "ShowPullDown" plus the NonPatient type name plus LastUserAuthenticated. After the one-second delay and OnAutoPullUp it writes true back with SetEncryptedTempData under the same scope and key. The aim is for all of this cached UI state to sit under CacheScope.Server: the doctor and patient pull-down flags, the per-type "Recent" lists, "GpsPageItems" and the captured-image entries. So I move this read and write to Server as well. The key string does not change, so the hint is still tracked per user through LastUserAuthenticated.

The read and the write must use the same scope. If only one moved, the flag would never be found and the hint would replay every time. Values that were stored under Consultant are probably not found after the switch, so each user may see the auto pull-up once more. That seems acceptable for a hint. A test should set the flag and then check that reading it back under Server returns true for the same user, and false for a different LastUserAuthenticated.